The schema reference cache in the XSD model does not come back after a restart. When the cache file for a schema exists on disk, loading it still leaves the in-memory file cache empty, so every lookup misses and the data is recomputed each run. The logger and path-helper references in this class also need to resolve cleanly against the shared library's namespaces. Loading a saved cache should restore exactly the entries that were written.

In XsdModlCache, the loader checks File.Exists on GetSchemaFileCachePath(schema) and creates an empty List<string[][]>. It then calls SerialisationHelper.JsonDataContractSerializeFileToObject with the path and that list, and throws away the return value. It next replaces _cacheTargetReferenceFileCache with a fresh dictionary and rebuilds it from deserializedData. The helper probably returns the deserialized object rather than filling the argument in place, though that still needs a look. If so, the list stays empty and the rebuilt cache is empty every time. The fix is to assign the helper's result back to deserializedData. The comment about discarding earlier entries then describes a real replacement, not a silent wipe. If the helper can return null for a malformed file, the rebuild loop would fail, and I still need to check that path.

The same class builds its logger with LoggerAdapter.DefaultLoggerAdapter<XsdModelBase>, and it builds the slash paths with XmlAdapter.XmlElement.GetPathStringWithSlashes. Inside namespace Ixvetia.XmlModel.XsdModel, those bare names probably do not reach Ixvetia.Shared.*. I would rather write them as Shared.LoggerAdapter and Shared.XmlAdapter, which resolve through the enclosing Ixvetia namespace. A using directive could also pull in an XmlElement name that clashes with System.Xml.XmlElement, and another helper already needs an alias for exactly that.

A test should save the cache for a schema, then load it into a new XsdModlCache instance. It should check that each five-part tuple (element name, element slash path, base element name, base slash path, attribute name) comes back intact. A second case should confirm that loading replaces entries added before the call.